A UI test is flaky. After control-clicking a history item, it checks that the data window ends with the "Sent 'ATI'" log line. The device's echoes can land between or after log lines at any point, so the check fails now and then. The test should confirm that ATI was sent after the earlier AT+CRLF send, whatever the interleaving.

Right now the assertion takes ui.DataWindow, strips every "AT\r\r\n" echo, and expects the text to end with "<Sent 'ATI'>\r\n". That only works if the echo arrives as that exact sequence and nothing comes after the ATI log line. Serial echoes are asynchronous. One can show up after the ATI line, or split so the Replace misses it, and then EndsWith fails even though the send was correct. Adding more Replace patterns would just chase timing variants.

Instead I'll read DataWindow once into a local so both lookups use the same snapshot. I'll find the "<Sent 'AT+CRLF'>" marker and check that "<Sent 'ATI'>" appears somewhere after it. That keeps the ordering guarantee and ignores echoes. If the marker were missing, IndexOf would return -1 and Substring would throw, which still fails the test. The history and textbox assertions stay the same.